The forms that derive from the shared base form refer to the hosting FormBase under two unrelated names. Constructors take it as `mainMenu`, and the methods reach it through a field called `baseMenu1`, yet neither is a menu. This makes the screen-switching and history-logging code confusing to read, especially in forms like the card-wait and welcome screens. The wanted outcome is one consistent name that matches the FormBase type, used the same way in every derived form, with no change in behaviour.

Today each derived form, for example FormCardWait, FormWelcome, FormMemberList, FormLogin and FormWelcomeInput, passes its FormBase argument, named `mainMenu`, to the base constructor. Everything afterwards goes through `baseMenu1`. That covers `LoginStaff.Name` for `OperationRecorder.InsertHistory`, `SwitchForm`, `GetLicenseInfo`, `AccessLevel`, `Login` and `PayInputSendInitialData`. The object is the hosting FormBase, so both names mislead. The trailing "1" also suggests a designer-generated field, which this is not.

I'll rename the field to `formBase` in the base class and the constructor parameters to match, then update every derived form. I could add a `formBase` property that wraps the old field, but that leaves two names for one object, which is the confusion I'm removing. Renaming only the parameter would leave `baseMenu1` in every handler. A plain rename is mechanical, and the compiler flags any derived form I miss. Several forms are not shown here, so I still need to check them all.

In FormCardWait and the other constructors, the parameter now shadows the field inside the constructor body. Any use of `formBase` there refers to the argument. That is probably the same object the base constructor stores, but it is worth confirming. The `formBase == null` guards in FormMemberList and FormLogin stay as they are, so the null path behaves as before. A test should confirm the behaviour is unchanged. Detecting a card in FormCardWait should still log the visit's MemberId. It should still switch to eWELCOME_INPUT when `IsPointON` is true and to eWELCOME otherwise, and the menu button should still switch to eMENU.